The movement helpers in the mouse costume-book and stroll scripts copy their speed field into a throwaway local before using it once. That adds noise to simple per-frame code. Tidy it so the distance is computed straight from the speed field, with movement behaving exactly as before.

In Mouse_CostumeBook, Fall copies FallSpeed into a local fSpeed and Move copies fWalkSpeed into one as well. Each local is read once, to multiply by Time.deltaTime for fDistance. Mouse_Stroll's Move does the same with fWalkSpeed. The locals carry no extra meaning: no clamping, no scaling, no reuse later in the method. They only make the reader check whether the speed changes before it is used. Multiplying Time.deltaTime by the field directly gives the same float, and it is read at the same point in the frame.

I am not pulling out a shared helper for the deltaTime-times-speed step. The methods differ after that step (falling versus stepping toward vGoal), so a helper would hide more than it saves. The goal checks against vGoal stay as they are. No test should see any difference. If anything is checked, it is that positions per frame match the old behaviour for the same speeds and deltaTime.